Date values in the XML produced by this business code come out wrong when the source text is a day/month/year string separated by slashes. The current conversion picks characters at fixed positions, so a value such as "15/03/2023" is turned into garbage rather than "2023-03-15". In all three places that rewrite date nodes, a slash-separated day/month/year text should become year-month-day, with month and day padded to two digits. Text without that shape should convert exactly as it does today, so existing declarations are not affected.

In three places the code walks date nodes, reads node.InnerText, and if the string is at least 8 characters long it rebuilds it as characters 4–7, a dash, the single character at index 2 padded to two digits, a dash, and the single character at index 0 padded the same way. That layout only makes sense for some compact input form. For a slash-separated day/month/year string with a two-digit day or month it gives wrong results. For "15/03/2023" it takes "3/20" as the year, "/" padded to "0/" as the month, and "1" padded to "01" as the day. So any slash date with a two-digit day or month ends up malformed in the output.

I plan to split the text on '/' first. If that gives exactly three parts, I treat them as day, month and year and emit parts[2]-parts[1]-parts[0], padding month and day to two digits so "5/3/2023" becomes "2023-03-05". Otherwise I fall back to the existing substring expression unchanged, so current inputs convert as before. I prefer this to rewriting everything with DateTime.ParseExact. Parsing would reject or reinterpret the legacy compact form, and I would have to know every format that reaches these nodes. A split keeps the old behaviour intact. The outer Length >= 8 guard stays, so short slash dates like "1/1/20" (6 characters) are still left untouched. The year part is not padded or checked, so a two-digit year passes through as is. That is acceptable for now but worth noting.

The same logic belongs in all three blocks. I'll write it inline in each to match the surrounding style, and add a short comment on the first block. A test should cover "15/03/2023" → "2023-03-15", "5/3/2023" → "2023-03-05", a non-slash value of 8 or more characters producing the same output as before, and a string shorter than 8 characters left unchanged.